The names of the quote statuses read like boolean flags (IsDraft, IsSent and so on). The last positive state is called "signed", but it probably means the quote has been carried on into a later step. The names should be plain and say what each state means. The quote list must keep showing the right label and accent colour for every status once the names change.

Today the quote row compares Dto.Status against QuoteStatus.IsDraft and IsSent to set IsDraft and IsSent. AccentBrushKey maps four statuses to brushes: IsDraft to gray, IsSent to blue, IsAccepted to green and IsSigned to gold. Everything else falls through to RedBrush. Once the enum members become Draft, Sent, Accepted and Converted, this file stops compiling, so I follow the new names. The positive end state keeps GoldBrush. I also update the doc comment so that it lists converted instead of signed.

The risky part is StatusLabel. It builds its key as "QuoteStatus_" plus the enum name, and the comment already warns that a rename needs matching keys. So the localization resources need QuoteStatus_Draft, QuoteStatus_Sent, QuoteStatus_Accepted and QuoteStatus_Converted in every culture. The old keys should go. I could add an explicit status-to-key map to make the labels independent of the names, but that is one more table that can drift. Keeping the convention and renaming the keys is simpler. I still need to check how the status is persisted. Stored as an integer, the rename is harmless. Stored as a string, existing rows would need migrating. A test should check that each status gives the expected brush and that each label resolves to real text, not a missing-key fallback.